Several methods in the WinUSB demo form declare their local variables with `default(bool)`, `default(uint)` and `default(byte)` rather than plain literals. Examples are the DEVX init click handler, the meter range methods, `ConvertMeasValue` and `TryParseMeasValue`. The demo is meant to be easy to read and copy, and these initializers look odd and hide the obvious starting values. The locals should be initialized with plain `false` and `0` literals instead, with no change in behaviour.

Right now these locals are set with `default(T)`. That already yields `false` for `bool` and `0` for `uint` and `byte`, so they start at false or zero. This covers `result` in `buttonDEVXInit_Click`, `SetMeterRangeCal`, `SetMeterRangeTest` and `ConvertMeasValue`, and `value`, `vBPs`, `vPPs`, `zPPs` and `counterZero` in `TryParseMeasValue`. Nearby code already uses literals, for example `hyst = 0`, `loop = 0` and `result = true`, so the `default(...)` form is inconsistent with the rest of the file. It also reads like something carried over rather than written on purpose. Replacing each one with the matching literal makes the intended starting value plain.

I'm changing only initializers with an exact literal equivalent, so behaviour stays the same. `0` fits `byte` without a cast because it is a constant in range, and `false` is `default(bool)`. I could remove the initializers and rely on definite assignment, but some of these variables are probably read on paths where a switch case doesn't assign them. An explicit initial value is therefore still needed. The `unsafe` method and the `MarshalAs` return attributes don't depend on how locals are initialized, so they stay as they are. No test should change. A build with no new warnings and the existing demo flows returning the same results is enough. A check that `TryParseMeasValue` still rejects or accepts the same buffers would pin it down.